When a form's resx holds a property that cannot be applied, such as an image kept in a separate file through a ResXFileRef, the properties after it are not set on the control. A label then loses its Text. Any one property that fails should leave the others applied.

SetControlProperties walks the list of ResxProperty entries and applies each one to the control. An Image entry whose type is System.Resources.ResXFileRef carries a relative path plus a type name, not Base64 picture data, so setting it throws. I still need to check exactly where the throw happens. Probably the exception escapes the loop, or ends it, and every later property is skipped. The likely fix is to guard each property on its own, trace the failure and continue. I could instead try to resolve the file reference, but the relative path may not point to anything reachable from where the reader runs. Special-casing ResXFileRef would also cover only this one failure.

The test should list the failing Image entry first and the Text entry after it. That way it shows the loop goes on past the failure. It should assert that label.Text becomes "Name:" and that the call itself does not throw.